Decorative copies of game objects spawned into the main menu are not truly inert. Their gameplay scripts are only disabled, but they still get their Awake when the copy is activated, so gameplay logic runs in the menu scene and can cause errors or side effects. Separately, the moon sphere's collider lingers until the end of the frame and can catch ground raycasts made during the same frame. The wanted outcome is spawned props with no gameplay code running at all, and a moon that never interferes with ground height sampling.

Right now DisableGameplayComponents walks the MonoBehaviours on a spawned copy. It queues the terrain/physics ones (StaticPhysics, Heightmap, TerrainModifier, TerrainComp) for destruction and only sets `enabled = false` on everything else. Then the caller activates the object. The problem is that Unity still calls Awake on disabled behaviours when their GameObject becomes active. Disabling therefore doesn't stop initialisation code from running in the menu. The fix is to destroy every behaviour, not just the named ones. I'll keep the `enabled = false` attempt as a harmless first step and add every behaviour to the toDestroy list as well. I'll also update the comments near SetActive and on the method so they say the scripts are removed.

Destroying everything brings in RequireComponent dependencies. DestroyImmediate refuses to remove a component that another component on the same object still requires. GetComponentsInChildren returns components in order, and a required component is usually added before the one that needs it. So I'll walk the list backwards, which removes the dependents first. I'll keep the null checks, since a component may already be gone. Destruction stays in a second pass so the list being iterated isn't changed mid-loop. Colliders and rigidbodies are still handled the same way: colliders disabled, rigidbodies made kinematic. Those aren't MonoBehaviours, so they don't fall into the new catch-all.

For the moon, `Destroy(col)` is deferred to the end of the frame. Any GroundYAt raycast issued later in the same frame can still hit the sphere. Switching to DestroyImmediate removes the collider at once. A test should confirm three things: a spawned prop carries no MonoBehaviours after activation, no Awake side effects happen, and a ground raycast right after the moon is created doesn't hit it.